The boot test checks only that the game begins in LoadScene and reaches StartPage after a fixed wait. It never checks whether the loading bar moves while the player waits. I want the test to confirm that the bar fills gradually and that the scene stays on LoadScene until loading finishes. That way a frozen or instantly full bar gets caught.

Right now the test boots, asserts LoadScene, waits 3, then expects "scene: StartPage" in the show output and an active StartPage. A loading screen whose bar jumps straight to full, or never moves, would still pass. The only things checked are where it starts and where it ends up. I can reach the bar through the UISlider on the active LoadSceneScript, so I'll sample its value instead of only timing the transition.

I'll split the wait. After 0.5 the value should sit strictly between empty and full, so I'll assert it is in range 0.01 to 0.99. After another 0.5 it should be larger than that sample, and the scene should still be LoadScene. I'll keep the total wait at 3 by adding a final 2 before the existing StartPage assertions. The range keeps some slack, so the test doesn't depend on an exact fill rate, which probably depends on frame timing.